The environment variables the agent sets for scripts and PowerShell still carry the old DORLAVEX_ prefix. They should use the product's CLM_ prefix everywhere, including the action variable and the cert/key/chain file paths that operator-supplied scripts read. That way the contract scripts depend on matches the product name.

GenericScriptOps.RunAsync starts the operator's command without a shell and puts the step name in DORLAVEX_ACTION. Each entry in the files dictionary goes into a temp file in a "clm-generic-" directory, and the file's path is exported under that entry's key. The interface doc comment describes the same DORLAVEX_ACTION contract. Here I rename the action variable to CLM_ACTION and update the comment so it states the new name. The temp directory prefix already says clm.

The file keys are chosen by GenericScriptTargetInstaller, so its CERT/KEY/CHAIN keys and its summary have to change along with this. The IIS and Exchange PowerShell wrappers set and read their own DORLAVEX_ variables inside their scripts. They should move to CLM_ too, so the prefix is the same throughout. No alias for the old names is kept. Operator scripts that read DORLAVEX_* will stop working, so that needs to be communicated. The installer test's deploy.sh should switch to $CLM_ACTION and $CLM_CERT_FILE/$CLM_KEY_FILE, so its install, reload and rollback branches are selected by the new action name.